Several lesson visuals borrow layout constants whose names say nothing about how they are used. For example, `AlLineY` sets the font size of the "1/2" and "3/4" labels in the fraction-division graph. Each call site should carry its own explicit value, so that retuning a constant for its real purpose cannot silently resize or shift unrelated labels.

In this graph spec, each `TextPos` entry is four numbers. The fourth one reads as a text size, since the other labels here use 30f and 15f in that slot. The two fraction labels put `AlLineY` in that slot, so their size depends on a constant whose name is about a line's vertical position. The same coupling shows up elsewhere. `AlLineY` also serves as a tile label's font size, a polar-curve cutoff radius and a label height. `GeometryRedBoxShiftRight` and `GeometryRedBoxDrop` are similarly reused for label x positions and chip offsets. Any edit to one of these constants would ripple through lessons that have nothing to do with it.

I am replacing each use with a literal: 40f here, matching the other sites. This keeps rendering the same, provided `AlLineY` currently holds 40, which I should confirm. I am not introducing new, better-named shared constants. These uses are not related, so sharing a value would only rebuild the coupling under a different name. Other files get the same treatment. Once they are done, I should check whether `AlLineY` and the geometry constants still have any legitimate users. A test should pin the fraction labels at size 40 and leave their positions (4, 6.1 and 4, 4.3) untouched.